The sample data created with -createSampleData cannot be seen in the web UI. The workspace it stores is not listed for the admin: after login, GetWorkspaces returns only the account's admin workspace. Users who try the platform with sample data find nothing to browse. The sample workspace, titled "Sample workspace", should appear in the workspace list for any logged-in user. Its "Sample tasks" app and that app's lists, including the sample data set, should be reachable through the navigation endpoints.

In EditOrCreate, the security entry is stripped from the incoming settings before anything else happens. On create, CreateSecurityConfiguration is called with no members, so a container created with a viewer list, such as the sample workspace meant for Everyone, ends up with empty roles. Nobody but the admin-side defaults can see it, which is why the login test only gets the admin workspace back.

I keep Edit unable to change security, since that guard is deliberate. On create, I read the security entry as a dictionary of role name to members before removing it, and after the fresh configuration exists I call SetSecurityConfiguration. Each role becomes an object whose id is the role's local name made into a container-root name, and whose role-member value is the given member list. When no security entry is supplied, nothing changes. I could instead have the sample-data creator call the security manager itself. Honouring the entry at creation time is cleaner, though, because any caller that creates a container with viewers gets them applied. The role names still need checking against what SetSecurityConfiguration expects.

Tests: the login test now sees two workspaces. Order is probably not guaranteed, so I sort the ids before comparing them against the admin workspace and workspace.1. A new test logs in, finds workspace.1 titled "Sample workspace", and finds taskContainer.1 titled "Sample tasks" among its apps. It then checks that the lists response for that container has that name and contains dataset.1, which pins down the whole navigation chain from the sample data.